BrowserScanner unpacks the result of `SafeFileHelper.ReadBoundedTextInsideRoot` through positional `Item1`…`Item4` fields. At both call sites this takes several lines of boilerplate and hides what each value means. I want those reads to be short and self-describing, with behaviour unchanged. This is part of a wider readability cleanup across the scanners.

At the profile-preferences read and at the read that builds the name map, both bounded by the same `MaxPreferencesBytes`, the code stores the tuple in `readResult`. It then copies `Item1` to `Item4` into locals: `ok`, `text`, and `bytesRead` or `bytes`, and `error`. Everything after that uses only those locals. Adding the bytes to `totalBytesRead` even on a failed read, and the `!ok || text is null` check, both stay the same. So the fix is purely mechanical. I'll use tuple deconstruction with the same local names, so nothing downstream has to change. I considered switching to element names, as the task scanner now does with `Classification`, `Label` and `Note`. That would need the helper's return type to declare names, and I'd have to check whether it does. Deconstruction avoids that entirely.

One edge case matters. The order of the deconstructed names must match the tuple's order (bool, string?, count, error). If it doesn't, the compiler may still accept a swapped pair of same-typed elements. Existing tests around budget accounting and failed reads should show no change in behaviour.